The names in the window resizer form's reactive wiring are hard to follow. The combined stream of windows matched against the filter is held in a variable called `sw`, which says nothing. The list that collects several subscriptions for later disposal has the singular name `subscription`. I want clear, accurate names so the code is easier to read and maintain. Behaviour must not change.

The form builds its list of windows by combining the `windows` BehaviorSubject with the `filter` subject through CombineLatest. An empty filter passes the array through as it is. Otherwise it keeps the windows whose lowered text contains the lowered filter. That stream sits in a local called `sw`, a cryptic abbreviation. Its subscription clears `listBoxWindows`, refills it, and selects index 0 when there is at least one item. A second subscription reacts to `selectedWindow`. Both disposables go into a `List<IDisposable>` field named `subscription`, even though it holds several. This is a naming problem only. Nothing here is a bug.

I'll rename `sw` to `filteredWindows` because that is what the stream emits. I'll rename the field to `subscriptions` and update every use. The field is private, so the compiler will catch any reference I miss. The disposal code, probably in the form's dispose or closing handler, uses the old field name and needs the same rename. I could also restructure to a CompositeDisposable, but that changes more than a rename should, so I'm leaving it. No new test is needed beyond checking that the project builds and that the list still filters and selects the first match.